In the party adjustment form, the scrolling list of tab buttons fills its rows but gives the form no way to learn which row the player picked. Clicking the open portrait slot should open the community list. Picking an entry, by click or by Submit, should put that character in the slot, close the list and add them to the party on confirm. Today nothing reaches the form, and refreshing the list does not bring it into view. The form needs to hear which row index was chosen, and the list should appear once it is refreshed.

The scrolling tab list extends the tab base class. It finds its row buttons under Content, leaving out the template cell. UpdateWidget(dataCount) keeps one cell per data row, raises OnItemUpdated for each row and hides the cells past the data. Each button is registered through the base AddTabBtn, which sets btn.Tab and makes sure PointerClick exists, so clicking a row only turns that tab on. There is no event carrying a row index back to the form, and UpdateWidget never calls Show, so the caller has to show the list itself.

I will add a UnityEvent<int>, OnItemClicked. Hooking in at AddTabBtn is cleaner than wiring buttons from the form, so I am making AddTabBtn virtual in the base class. In the override I call base first, so PointerClick is guaranteed to exist. Then I add a listener that invokes OnItemClicked with btn.Index. Submit may be null, so I create it with ??= before adding the same listener, which lets keyboard and gamepad selection work too. Reading btn.Index when the event fires, not when the listener is added, matters: copied cells get their Index reassigned on each update, so a captured value would go stale. UpdateWidget then ends with Show() so a refreshed list is visible.

The form still needs a handler that fills the slot and hides Community; that probably lives in the form's own code. The test should click slot 2 and then row 0 of Community/Content. It should check that Community is inactive, that slot 2's name reads ZhaoLin, and that after confirming, the party includes in0102.